The test suite shows the program's main form from more than one test class, and each class makes it in its own way. Each showing can register the global hotkeys, so several main forms claim the same keys, and a resulting message box can block the UI thread for every test that runs after it. Tests should get the main form in one shared way that opens no hotkey message, first-run guide or update dialog, so that runs stay unblocked.

Right now the download-page tests and the recording tests each build the main form on the UI thread with nearly the same code. It calls RecordEnv.InitRecorder, takes AudioRecorderForm.Instance, shows and hides it once if it is neither visible nor has a handle, and switches the tray icon off through reflection on the private notifyIcon field. Around the Show, each copy saves AppShowNewerGuide and AppCheckUdpateStartup, turns them off, and puts them back afterwards. Hotkeys are never turned off. When several tests' main forms claim the same keys, that probably raises a modal message, and a modal message blocks the UI thread for the rest of the run.

The test environment's setup already turns the guide and the update check off and saves the config once. So I am adding HotkeyEnabled = false there, instead of adding a third save-and-restore step to each copy, and I am updating the comment to say why. With that done, the per-call toggling adds nothing. I am moving the shared body into a static MainForm on TestEnv, built through OnUI, and it needs System.Reflection. The recording tests will call TestEnv.MainForm. DownloadPage will run DownloadHelper.Initialize first, then read contentDownload from the shared form. Any test should be able to call MainForm first, in any order, and get back a hidden form with its tray icon off, and no dialog should stay open.